The group picker in the ChapyarForms screens always lists the groups of every raste for the chosen group type. When it is opened on behalf of one raste, the user has to wade through unrelated groups. Callers should be able to limit the list to one raste, and the picker should still show everything when no raste is given.

Right now the list-loading method fills a groupsDataTable through groupsTableAdapter.FillByGroupTypeNotExtended, keyed only on the group type. It then binds the table straight to _lstGroups, so every raste's groups show up. I want a public Raste property that defaults to -1, mirroring how selectedID uses -1 for "none". When it is set, I apply a RowFilter of "raste = " plus the value on the table's DefaultView. Binding the DataTable probably uses that default view, so the filter should take effect, but I need to confirm it on the list.

I could add a new adapter query that filters by type and raste together. That means touching the dataset designer for a list that is small enough to filter in memory. With -1 the behaviour stays exactly as it is, so existing callers are unaffected. Callers that work for a specific raste still need to set Raste before the list loads. I should also check that the column is really named raste. Tests should pin down that -1 shows all groups of the type, and that a given raste shows only its groups. They should also check that selectedID still maps to the correct row under the filter.